In the massage test, the watch callback fits on one crowded line and looks up the zombie animation player twice through reflection. The test should read clearly and fetch the player once, while watching exactly the same two values and producing the same output.

Right now the `Watch` lambda in `MassagePulsesTheMotorsShakesTheBustAndBStopsThem` calls `Field<AnimationPlayer>(g, "zombieAnimation")` twice. It reads `jawSpring.endB` from one call and `danglingSprings.nodes[3]` from the other, all in a single long expression. That line is hard to scan. It also does the reflective lookup twice every time the recorder samples. I am turning the lambda into a block body. It stores the `AnimationPlayer` in a local, then returns the same two-element array in the same order.

I could instead wrap this in a shared helper, but only this test needs the lookup. A local variable keeps the change contained. The order of the array elements has to stay the same, because the recorded output probably depends on it. Both reads still come from the same player instance, so the values should not change. No other code needs to change. The existing expected output for this test should still pass without edits, and that is what confirms the refactor keeps behaviour the same.